The camera-to-image helpers wrap raw camera buffer memory in OpenCV matrices through the `Mat` constructor that takes a data pointer and a row step. With the OpenCvSharp version the project is moving to, that constructor is probably deprecated, so every conversion (Bayer, 10-bit, 12-bit and 16-bit three-channel) builds with warnings. Those warnings could become errors later. The conversions should use the library's supported way of wrapping existing pixel memory. Behaviour must not change: no copy is made, row strides stay the same, and the output images are identical.

Today each converter in this utility class calls `new Mat(height, width, type, memPtr, step)`. The Bayer converter wraps the buffer as `CV_8UC1` with a step of `width`. The 12-bit and 10-bit converters wrap it as `CV_16UC1` with a step of `width * 2`. The three-channel 16-bit converter uses `CV_16UC3` with `width * 3 * 2`. Every one of these wraps the camera's memory in place, with no copy. The project is replacing `OpenCvSharp.CPlusPlus` imports with `OpenCvSharp`, which points to a move onto the current OpenCvSharp API. In that API the pointer-wrapping constructor is, probably, marked obsolete in favour of the static `Mat.FromPixelData`.

I'll switch each call to `OpenCvSharp.Mat.FromPixelData` and keep the same height, width, type, pointer and step. That keeps the fix mechanical and leaves the numbers unchanged. I could copy into a freshly allocated Mat to avoid pointer wrapping altogether, but that adds a full-frame copy per image and changes the ownership semantics callers depend on. I won't do that. The in-place `ConvertTo` calls that go from 16-bit to 8-bit stay as they are. Because the element type differs, the conversion probably reallocates rather than writing into the buffer, which is no different from before. The device-side grab code builds Mats the same way, so it gets the same replacement. Any other `new Mat(..., IntPtr, ...)` uses in the project still need a look so no obsolete call is left.

A test should feed a known byte pattern through each converter. It should check that the output pixels match what the old constructor produced, and that the wrapped Mat's `Data` pointer equals `memPtr` and its `Step()` equals the step passed in. That confirms no copy is made and the stride is read the same way as before.